In LocalizationManager, the local that holds which string to display is called tmpStringIndex. The name hides its purpose: it is the index actually shown, after the controller-support override. Rename it so readers see that it is the chosen display index, with no change in behavior.

When the language has changed, the method copies stringIndex into a local. If FeatureSet.SupportsControllersCached() is true and stringIndexFeatureSetControllerSupport is non-negative, it replaces that local with the alternate index. It then uses the local to fetch the string for either textComponent or each entry in textMeshProComponents. Calling it "tmp" makes it read like a scratch value. In fact it is the resolved index that ends up on screen, and the comment about the alternate index replacing stringIndex only makes sense once you see the local as the final choice.

I'll rename it to shownStringIndex at its declaration, the override assignment, and both GetString calls. I won't restructure anything, such as pulling the selection into a helper, because the goal is readability with the logic untouched. The variable is method-local, so nothing outside this method needs to change. No new test is needed. Any existing coverage of the controller-override path should still pass unchanged.